Two date helpers give wrong results. The "yesterday" check converts midnight-only dates to local time, while its sibling checks leave them alone, so date-only values can land on the wrong day. The weeks-in-month count comes out one short, and a month that sits inside a single week reports zero.

The yesterday check currently calls ToLocalTime unconditionally, and its comment says outright that it does this even for midnight values, unlike the sibling checks. A date-only value stored at midnight, probably UTC, can then shift back across the date line and match or miss yesterday incorrectly. The siblings probably go through ToDisplayTime, which converts only when there is a time part. Switching this check to that helper makes the family consistent, rather than teaching each sibling the always-convert rule. A test should pin a midnight date equal to yesterday and check that it is recognised whatever the machine's time zone.

The week count returns endWeek minus start, which counts week boundaries crossed, not weeks. The fix is to add one, so a month inside one Sunday-start week gives 1. The year-wrap case, where the end falls into next year's week numbering, is still not handled, and the comment should keep saying so. Tests should cover a single-week month and a typical month.